In the card chooser's Awake, the loop variable names are misleading. A single dictionary entry is called cardDefinitionDict, as if it were the whole dictionary, and each card ID string is called item. Someone reading the code has to work out what each one actually holds. The wanted outcome is names that say what each variable is, with the sorting of cards into Pet, Item and Mount lists behaving exactly as before.

Awake in UI_ChooseCards loops over GameDatas.cards.CardDefinitionDict. It keeps the ID of each definition whose Side is Enemy or Player in allCardsID. A second loop looks up each ID with CardDefinitions.GetDefinitionForCardId, skips nulls, and switches on Slot to fill cards_Pet, cards_Item or cards_Mount. The logic is fine. The problem is only the names. The KeyValuePair is called cardDefinitionDict, which reads like the collection itself. The string in the second loop is called item, which clashes with the CardSlot.Item case and the cards_Item list in the same switch. I'll rename them to entry and cardId, since those describe what each one is.

Both names are local loop variables, so nothing outside this method refers to them. Every use inside the loop bodies has to change along with the declarations. Conditions, the null check and the switch cases stay exactly the same. I'm leaving definitionForCardId alone because its name is already clear. The same kind of rename fits a similarly misnamed local in TextWithTexture, where a TextSpriteGallery component is held in a variable called sprite. There is no behaviour to test beyond checking that it still compiles and that the three lists fill the same way as before.